The wagon tests for the restaurant car, cargo wagon, trophy stand, train name and portal wagon reach past the game. They call Me.Interact, Me.UseItem and Inventory.MoveItemToThis directly, set the player's position by hand, and create portals with Object.Instantiate. So they pass even when a real player could not do the same thing, for example from where they stand or through the hover and use keys. These tests should drive the world through the same text commands the other test files use. That way they check what a player can actually do, including where the player must stand.

Today these tests act on components directly. The restaurant test lights the stove with Me.Interact on the "stovecoal" child. It cooks with a Put helper that wraps Me.UseItem on a spot. It fills the table by moving an ItemData straight into the Container inventory. It gets off the bench with Me.AttachStop. The portal tests make a wood portal with Object.Instantiate, so the test harness never records it. They tag the wagon by finding the RailPortalBody object. None of this goes through hovering, distance, or the command layer. A stove hatch that cannot be reached, or a trophy stand facing the wrong way, would still pass. The problem is the shortcut, not the game code.

The harness already has the commands I need: use, useitem, put, give, goto, look, key, text, spawn. Other test files are moving to the same style and now name targets as "#n/part". I add an Id helper that builds that name from W.Placed. I also add Use and Goto helpers; Goto places the player in the vehicle's own frame through TransformPoint. Gate spawns portal_wood through the spawn command and returns W.Placed.Last(). I considered keeping the direct calls and adding distance checks to them. That would copy game rules into the tests, though, and drift away from how the other files already do it.

Item no longer returns ItemData, because nothing needs the object now; give is enough. Getting off a seat becomes "key Space". Leaving the driver's controls becomes a plain "use". Step now moves through goto and waits two frames instead of three. Dispose calls Me.StopDoodadControl before detaching, so a test that ends while the player is still driving does not leave that state behind for the next test.

Where the player stands now matters, so some tests need explicit positions. In RestaurantRules I put the player on the floor in front of the stove, at local (0, 1.3, -2), before feeding coal. Otherwise the hatch below the stovetop may not be reachable. For the trophy, I stand in front of the locomotive at local z 6, where the stand faces. For the restaurant sign, I go to the wagon's side and look at a point 1.2 m out from the car's centre at height 1.2. I then press a bare "use" and expect "used [bf_wagon_restaurant". That checks the hovered object is the car body and not one of its parts. Whether these offsets really put the targets within reach depends on the prefab geometry, so they need a run to confirm.

Assertions now read the command's reply text. A rejected action should start with "not used", and the reply should carry the stove-full message. So I no longer need a separate "messages" call, as long as the use command puts the message into its reply. That still needs a look. Putting raw meat on the table should report "0 RawMeat", and the inventory should stay empty. For the portal wagon, the hull is tagged through its "collider" part, and the alt use also goes through that part.

The tests should pin down the same outcomes as before. The stove cooks into slot0 and the fire is lit. The bench gives Stove.Comfort, and the dish appears on the table. Cargo stages show at 5 of 18 slots. Signs and train names are written to the boards. The trophy lands on the stand, and the portal connects to the gate. The train moves with the message. The difference is that each of these is now reached the way a player would reach it.